The zone configuration commands that build device frames hard-code every byte offset and field-mask bit as a bare number: 0 for the zone byte, 1 for the password, 4 for the mask, 8 for the first optional field, and values such as 256, 2048, 32768, 0x200 and 0x400 for presence bits. The same numbers repeat across several files. One mask check even borrows a constant named for a size. This makes the layout hard to read and easy to get wrong when a field is added. The frame layout should read by meaning, with every byte sent staying exactly the same.

Today the zone configuration builders write the frame payload with literal positions. The zone goes at index 0 as the JSON zone minus one. The password bytes are copied starting at index 1. ConfigUtils is constructed with 4 as the mask position. The running index for optional fields starts at 8. Each optional field is gated by HasField with a raw bit: 1 for tipo, 256 for particao, 2048 for nome, 32768 for zonaVinculada. The sensor-registration path sets the mask with 512 and 1024 and allocates a three-byte sensor id buffer. The same literals, sometimes written in hex, such as 0x200 and 0x400, appear in sibling builders. The zone-option, PIR and magnetic helpers use others again: 2, 4, 8, 1 << 5, 0x1000 through 0x4000, 131072, 262144, 0x400000 and 0x800000.

The issue is readability and consistency, not a wrong byte. Nothing ties 256 to the partition, and nothing tells a reader that 512 and 0x200 are the same sensor-type bit. The comments point out that optional fields are position-sensitive. If I insert a field I have to know every offset and bit by heart. The wired-zone check passing SIZE_NAME as a mask makes this worse. It probably has the right numeric value, but it reads as a length, so a later change to the name size could silently break the mask.

I plan to name the fixed offsets once: POS_ZONE_ID, POS_USER_PASS, POS_MASK, INIT_POS_CONFIG, and SIZE_SENSOR_ID for the three-byte id. I also plan a MASK enum that holds every presence bit. HasField and SetMask take int, so call sites cast with (int)MASK.X. I could also change those signatures to take the enum. That would reach into ConfigUtils and every caller, so the cast keeps this change mechanical. An enum rather than more loose int constants matters here because names already clash. INTELLIZONE, BYPASS_EXTERNAL and BYPASS_INTERNAL already exist or are wanted as option-byte values, for example 0x01 and 0x02 in the magnetic byte. Their mask bits are different numbers. Scoping the mask bits under MASK keeps MASK.BYPASS_EXTERNAL (0x1000) apart from the option bit BYPASS_EXTERNAL. In the magnetic helper I will also use named option-bit constants for 0x01, 0x02 and 0x04.

The main edge case is that every enum member must equal the literal it replaces. PARTITION must be 256, NAME 2048, BIND_ZONE 32768, SENSOR_TYPE 0x200, SENSOR_ID 0x400. ALARM_MODE must be 1 << 5. The PIR bits must be 131072, 262144, 0x400000 and 0x800000. WIRE_ZONE must take whatever value SIZE_NAME currently has, and I need to check that value rather than assume it. 0x800000 fits in int, so the casts are fine. Order of evaluation and the index increments stay as they are. Existing failure modes stay too: an oversized password still makes Array.Copy throw, and an unmatched tipo still makes First throw.

The constants need to live somewhere every config builder can reach. That is probably a shared base or partial class in this namespace, and I still need to look at how these classes are laid out. Every builder that uses these literals has to switch together: the remove/add/sensor builders, the zone-options, PIR and magnetic helpers. Otherwise the file keeps a half-named layout.

A test should pin the exact output bytes. It should build frames from representative JSON, before and after, and compare them. One case sets all optional fields, one sets none, one is a sensor registration, and one is product 4 with zonaPorFio. The assertions cover the mask word at position 4, the zone at 0, the password at 1–3 and the field order from offset 8.